The baseball swoosh sound restarts every frame, both on the bear arm while it swings and on the animated model, so it stutters instead of being heard. Each should start the clip once and let it finish before playing it again.

Right now `BearArmObj` calls `audio.Play()` on every update while it rotates. `AnimateMoveScript` reassigns `list[0]` to `audio.clip` and calls `Play()` every frame. Its own comment admits the swoosh keeps retriggering. The fix is to start playback only when `audio.isPlaying` is false. I prefer that over tracking swing start and stop myself, because the audio source already knows whether the clip is still running. Once the clip ends it can start again, which is what a continuous swing needs. The arm's `AudioSource` in `Program` has no clip today. I give it the swoosh clip, since `isPlaying` probably never turns true without one, and the guard would then change nothing.

The tests should show that repeated frames no longer stack plays. For the arm, I run two frames and check that rotation Z equals sin(π/90), which proves both rotations happened. `Played("BearArm")` should still have length 1 after pausing. For the model, after two frames the animator should be "Idle" and exactly one swoosh should have played, checked with `Single()` rather than expecting two.